In the generated example stage maps, the invisible trigger that makes a rival jump at the pit edge is a GameObject literally named "Untagged". That happens because each trigger currently takes its object name from its tag. The name is confusing in the hierarchy and hard to search for, and the same thing would happen to any other untagged trigger. Triggers should have descriptive object names, such as something indicating a rival jump, while their tags stay exactly as they are so gameplay is unchanged.

The `Trigger` helper builds a trigger collider in three steps. It calls `Piece<BoxCollider>` with the tag string as the object name, then assigns the same string to `box.tag`, then marks the box as a trigger with the given size. For "BigStar" and "Goal" this happens to give sensible names, because the tag is meaningful. The rival jump trigger in each RivalMap1–5 is different: it uses the "Untagged" tag, so the object gets named "Untagged". The root cause is that one parameter is doing two jobs.

I'll split the name from the tag by giving `Trigger` a separate name parameter before the tag, and pass the name to `Piece`. Another option is to rename the object after creation only at the rival call site. That would leave the coupling in place, and any future untagged trigger would hit the same problem. There are only three call sites, so updating them is cheap. "BigStar" and "Goal" keep identical name and tag values, so their objects are unchanged. The rival trigger becomes "RivalJump" but stays "Untagged", which keeps gameplay the same.

One edge case is `Piece`: it probably looks up an existing child by name before creating one, since it returns the existing component or adds a new one. Renaming the rival trigger means existing prefabs or scenes built with the old name could get a second child alongside the stale "Untagged" one. That is worth a look if the maps are regenerated in place. I also need to check whether anything else finds these objects by the name "Untagged"; probably nothing does. A test should generate the maps and check three things: each RivalMapN has a child named "RivalJump" with the "Untagged" tag and a `RivalAction` component, no child is named "Untagged", and the BigStar and Goal objects keep their names and tags.